The debug menu with its money, unlock, data-reset and requests shortcuts never appears in the running game, because nothing in the main menu scene creates it. Developers running a development build want it available in the main menu, while normal builds stay unaffected.

Scenes.MainMenu builds the menus' scene. It sets up the camera with MainMenuCameraScript, then the background, the top bar and Ambient, and then creates FacebookLoader and MainMenuLoader. A DebugMenu component exists and is exercised by its own test, but the scene builder never instantiates it. So the only way to reach it today is for a test to create the object by hand. The fix is to create a "DebugMenu" GameObject in MainMenu next to the two loaders. The component already appears to decide for itself whether to show: the test sees no "Debug menu" until Debug.isDebugBuild is set. I leave that check where it is and do not wrap the creation in a flag. I also update the comment above MainMenu to say the debug menu shows in development builds only.

For the host program to exercise this, it has to let Debug.isDebugBuild be set at startup. A "--development" argument would do that. The wallet test J20 should load the real "MainMenu" scene instead of creating the component by hand, so it proves the scene wiring. Loading the scene means the main menu's own 150 money is also credited, so after "Add 100 money" the test should expect 250. The rest of the test still pins that the menu stays hidden until the flag is set and that the unlock marks episode 3 finished.